The pit-state values have been renamed as part of moving the shared wire types onto one protocol definition, and the pit-hold tests still use the old names. The tests now reference states that no longer exist, so the suite no longer builds. The tests need to use the new pit-state vocabulary: the state for a car pulling away from its box, and the state for an unrecognised report. Every scenario must keep exactly the same expected tick sequences. The hold logic has not changed, so the tests should still prove the same behaviour under the new names.

The pit-hold tests feed ticks into a builder through HoldSeg and HoldReal. Each HoldSeg call takes a raw state, a tick count, a position and step, and an optional LmuPitState. The tests then compare the accumulated character sequence (O, N, I, X) against a literal expectation in HoldExpect. Several scenarios pass LmuPitState.Moving for the phase after a stop when the car pulls away. Two calls at the end of the last scenario pass LmuPitState.Idle. The rest of the codebase is switching to a single protocol vocabulary. The adapter code already uses Protocol.WeatherCondition, Protocol.TrackState and Protocol.TyreType with PascalCase members. The pit-state enum has probably been reshaped the same way, so Moving and Idle no longer exist and the test file does not compile.

The mapping follows the meaning of each value. Moving always comes directly after a Stopped segment, with the car rolling off except in the first scenario's 0.000 step: the 0.0020 step in the drive-through cases, 0.00009 in the slow-roll cases, and the B segment of the real-data replay. That matches "exiting the pit box", so it becomes Exiting. Idle shows up only in the "NONE with the raw in, unknown name" scenario, whose label already says the state name is not recognised, so Unknown is the honest replacement. I should not read in some other enum member. If I picked a value the hold logic treats specially, the scenario would change into a different test.

I considered loosening the expectations or rewriting scenarios around the new enum. That would hide whether the rename changed behaviour, and the point of these tests is that it does not. So every expected string stays literal and unchanged: "IIIXXXXXXXX", "IIIIIIIIXX", the Repeat-built strings for each streak, and the combined "IIX" plus "NNNNN" run across the two builders. Only the enum arguments and the prose that names them change. One comment says a STOPPED after Moving does not bring the car back from X to I. I will update it to say Exiting, so the comment matches the code it describes.

The edge cases are where the rename could quietly change the result. In the first scenario, raw state 3 with Exiting followed by Stopped still has to stay X; a later Stopped must not re-arm the visit. For the short fugitive STOPPED of 3 ticks, PitCount must stay 0 after the exit phase. The streak loop builds its expectation from streak and computes the exit segment's start position as 0.240f plus 0.0020f times streak, and that loop needs the same treatment. In the last scenario, Unknown must behave the way Idle did: X after two I ticks under raw 3, and N for both Unknown ticks under raw 1 in the second builder.

Other places also need a look. HoldReal's last parameter takes a nullable pit state, and the B-segment call passes Exiting there. Its signature and any helper that turns pit states into characters probably sit in this test file or a sibling, and they may still reference the old names. Any production mapping from SimHub strings to pit states also has to map the old "moving" and "idle" text to the new members. If it does not, the tests pass while live data decodes differently.

What the tests must pin down is that the hold state machine gives identical sequences under the renamed states. The exit state after a stop must produce X and never re-arm I. An unrecognised state must not count as being in the box. The stop-counting threshold must be unaffected by the exit phase that follows it.